Searching from the tree of classifications breaks in several common cases. If the first-word box is left empty but a second word, a hadith number or a page number is filled in, the search fails instead of returning results. Typing a subject that is not in the list makes both the main search and the tree search fail rather than report no matches. The number boxes accept digits from other scripts that are never read as numbers. Tree searches also do not carry the first word into the results window as the main search does. All of these should behave like the main search.

The tree-node search builds `cond` clause by clause, and most clauses begin with " and". The first-word clause and the subject clause are the only ones that can start the string cleanly. The subject clause tries to cope by choosing between " and subid1 =" and " subid1 =" depending on whether `fword.Text` is empty. That test looks at the wrong thing. If there is no first word but a second word is given, `cond` already starts with " and hadith like", and the subject is then added with no "and" at all. If only `hnum` or `pnum` is set, `cond` starts with " and". Either way the statement after "where" does not parse.

My fix is to decide on the actual state of `cond`. The subject gets a leading "and" when `cond` is non-empty and goes without one when it is empty. After the number clauses, a leading " and" is stripped, since it is four characters. I could have rewritten every clause to check whether something comes before it. A single trim at the end is smaller, and it covers the tword, hnum and pnum cases without touching their lines. The trim sits before the source loop, so whatever that loop and `condall` append afterwards is unaffected. I still need to check that `condall` ends in a way that joins properly with "tr.id=" when `cond` is empty.

The second problem is shared by both searches. `subject` is an editable combo box, so a user can type text that matches no item. `SelectedValue` is then null, and concatenating it leaves "subid1 =" followed by nothing, which also breaks the SQL. Writing Null in its place gives "subid1 =Null". This parses and matches no rows, so the user gets the normal "no matching results" message. That is the same idea already used for the number boxes through `NumberLiteral`. I would rather keep the query going than add a separate validation message, because the outcome the user expects is simply "nothing found".

`cid_KeyPress` is shared by `cid`, `hnum` and `pnum`. It lets through anything for which `char.IsNumber` is true, and that includes digits from other scripts and other numeric characters. `NumberLiteral` reads only 0 to 9, so those keys produce input that gets treated as not a number. I will restrict the check to '0' through '9' plus control keys. Pasting can still get around this, which the comment already admits, and `NumberLiteral` remains the backstop for that.

There are two smaller fixes in the same area. The tree-node handler opens the results form without first setting `selected = this.fword.Text`, which the main search does. Any first word therefore probably fails to reach the results window, or a stale one from an earlier search is used instead. Both places also create `newhadeeth` with `new newhadeeth().ShowDialog()` and never dispose it. A form shown modally is not disposed on close, so I will wrap both in `using`. That should also release whatever the results form holds open until it closes.

The tests should cover these cases. A typed subject that is not in the list should return nothing and show the "no results" message, in both the main search and a tree-node click. A tree search with the first word cleared and only `pnum` filled in should return results. A tree search with only a second word and a chosen subject should also return results. The expected message list should contain exactly three "no results" entries, and no results window should be left visible.